The Excel import tests only use single-letter cell references, so nobody checks that data in columns past Z lands in the right grid column. A cell such as AB1 must show up in its own column, with the skipped columns left blank.

The fixture in Tool builds a one-sheet workbook named "Staff". Its first row has A1, a shared string "Ivanov", and C1, the number 3001. The import test expects "Ivanov", "", "3001". That covers a one-column gap but only single-letter references, so a parser that reads only the first letter, or gets base-26 wrong, would still pass. I'll add a plain numeric cell AB1 with value 12 to the same row. AB is column 28, so the row should hold 3 values, then 24 blanks, then "12". I'm using AB rather than AA because a second letter other than A also catches an off-by-one in the two-letter arithmetic.

Putting the cell in the existing row, instead of adding a second sheet, keeps the assertion that cbSheetNames lists only "Staff". The expected row in DbImportJobs has to grow to 28 entries, built as the original three plus Enumerable.Repeat("", 24) plus "12". I'm also adding a CSV case: a file with no data rows should load a grid with zero columns without raising an error.